Generated scripts end their lines with whatever the platform's newline happens to be, not with CRLF, which is the line ending the scripts use. The output should use CRLF on every line, ending with one after the last line, regardless of platform.

Right now both script-generation methods in this file join the lines of OriScript into NewScript with AppendLine. The comment on the first one states the assumption outright: lines are joined with Environment.NewLine. That makes the line ending a property of the runtime rather than of the script format. Wherever Environment.NewLine is not "\r\n", the generated text no longer matches the scripts' CRLF convention. I will append each line and then an explicit "\r\n". I could try to normalise the finished string afterwards instead, but stating the terminator at each append is simpler and cannot miss a case. The trailing newline after the last line stays, so callers that depend on it are unaffected.

Both loops in this file need the fix, and I'll update the comment so it no longer names Environment.NewLine. The loop elsewhere that builds source from ScriptLines has the same pattern and gets the same change. Other AppendLine uses on script text probably deserve a look too. A test should assert that the output is exactly each line followed by "\r\n", with a final "\r\n", and no bare "\n" anywhere.